Two test classes, the store tests and the map play tests, each carry their own private copy of the helpers that make the build's store pay or cancel the next purchase. The copies already disagree on the amount passed. I want a single shared helper that both classes use.

Today StoreTests and MapPlayTests each define a static Pay(bundle, price) and a CancelNext(). Each has a UNITY_ANDROID branch that calls OnePF.OpenIAB and an iOS branch that calls U3DXT.iOS.IAP.IAPXT. The bodies are nearly identical. StoreTests passes 1.99 as the amount and MapPlayTests passes 0.99. That drift is exactly what happens with duplicated helpers. TestData is already the static home for shared test fixtures, so I'll put public Pay and CancelNext there instead of creating a new base class. These tests derive from different bases, GameTest and MapTest, so a base class would not cover both.

Inside TestData, Scenes is probably not in scope the way it is in the test classes, so I'll qualify it as Player.Scenes.BundleID. I'll settle on 1.99 as the amount. The map tests assert on the price string, such as "$4.99", and not on the amount, but it is still worth checking that nothing there depends on 0.99. Every call site in both classes then becomes TestData.Pay or TestData.CancelNext. The existing store and shop tests should pass unchanged on both the Android and iOS branches.